The image-sizing code that places an icon in a ContentControl uses variable names like "differ" and "dOk" that say nothing about what they hold. That makes the aspect-ratio scaling hard to follow and easy to break. The names should state their meaning, and the layout results must stay exactly as they are.

Right now the code sets `differ` to `myGrid.ActualHeight` when the layout is horizontal and to `ActualWidth` when it is not. That is the side the icon is fitted against. The default width is that side minus 4. When `imageSource` is present, `dOk` is the side divided by `PixelHeight`, and the width becomes `dOk` times `PixelWidth`. The same value minus 4 also sets the ContentControl's `Height`. The comment above the block already describes this as the side the image fits to, and as a scale that keeps the aspect ratio. The names are what don't match it, so I am renaming `differ` to `shortSide` and `dOk` to `scale`. I am not extracting a helper, because this is a pure rename.

The renames go together with similar cleanups elsewhere, for example `circleW` becoming a label-width name and `hope` becoming `helper`. Every use in this block has to change at once, including the `Height` initializer. Behaviour must stay identical, and so must the quirk where the scaled width uses the full side but the height subtracts 4. A test would check that a 100x50 image on a 200 px side still gives width 400 and height 196.